The price summary and the report buffer each carry a value called "cost", but every caller stores wheel and casing weights in it, and the price-per-kilogram calculation divides the total price by it. Callers need comments like "the weight is kept in the cost field" to explain this. Readers keep mistaking the value for money, which makes changes to the pricing and reporting code risky. The value should be named for what it holds, weight, everywhere it is set or read. Totals, rounding and tax results must stay exactly as they are.

In PriceItem, the aggregating constructor sums GetPrice() and GetCost() over the items. It rounds each sum once to EldaRiaConstants.DefaultShapeIndex digits, and sets both totals to zero when any item reports GetVisible(). The tax rate then scales only TotalPrice. ReportBuffer keeps a matching private "cost" with SetCost and GetCost. The callers that feed these values (the wheel weight accumulation, with its A17 correction, and SetTotalWeight/GetTotalWeight) all put weights in. The casing code computes pricePerKg as price divided by this value. So the problem is only the name: "cost" is wrong for what it stores.

I could leave the name and add more comments, or add a real weight field next to "cost". Comments are what the callers already do, and they haven't stopped the confusion. A second field would leave a "cost" that nothing uses as a cost. So I rename the field and getter to weight in both classes, and ReportBuffer's setter too, along with the XML docs and inline comments. That includes the tax comment, which should now say tax never touches the weight. PriceItem.GetCost is public, so every caller across the solution has to move to GetWeight. The compiler will point out any I miss, but code that reaches it by reflection or by string name probably needs a search.

Behaviour must not change. A test should pin the aggregate weight against a per-item GetWeight. It should check that rounding happens once, after summing. It should check that the visible case still zeroes both totals. And it should check that a non-zero tax rate changes TotalPrice while GetWeight stays unchanged.